When the project runs outside the Unity Editor, `setSingleStateAnimation` and `setMultiStateAnimation` do nothing except log "Does not work outside Unity Editor!". Characters in a player build, or in a headless host, never get their clips. These helpers should assign the given clips to the animator there too, so animation works without the editor.

Today the two runtime overloads in AnimationUtilities are stubs. They log an error and leave the animator untouched, so anything calling them outside the editor gets no animation. The editor path probably builds or edits controller assets, which isn't possible at runtime. At runtime I can instead create an AnimatorOverrideController and swap clips into it by name, using the same stateNamePrefix plus index naming the states already use. I then assign that controller to animator.runtimeAnimatorController.

For the single-state case I map prefix+0 to the clip. When withStates is set, I also map "reverse" to the same clip. For the multi-state case I map prefix+i for each clip in order. stopState is still ignored in both. An override controller with no base controller probably has nothing to override, so I need to check how the new one gets its base controller. A test should confirm the animator ends up with a controller that returns the right clip for each state name.